The host driver cannot exercise the stage editor's audio browse flow. After a test clicks the browse button, nothing can answer as the device's file picker would, so tests have to fill the Audio, Midi, Title and Id fields by hand. There is also no way to start the game with the map's genAllMidiData checkbox ticked, so tests set it on the live map after boot. The driver should support a picker answer and a boot-time option for the checkbox.

Right now Host.Run knows wait, tap, click, set and screen, and Boot takes only the data folder. On a device, the picker plugin calls back through UnitySendMessage to the object and method names that PickerHelper registers, but nothing in the host can produce that message. The registration in SetListener passes "PickerHelper" as the object and method names that, as far as I can tell, don't match PickerHelper's real handlers. SetListener also probably never runs unless something calls it. The scene builder names the helper "Picker", so a message aimed at "PickerHelper" would find nothing.

I want a `pick PATH` command that does what the device would. It finds the PickerHelper object by name, sends "OnPickerComplete" with the path, then steps one frame. It has to go by name through SendMessage rather than calling a method directly, because that checks the real callback wiring. So I also rename the scene object to "PickerHelper", have Awake call SetListener, and point the registered method names at OnPickerComplete and OnPickerFailure. For the checkbox, Boot takes an optional genAllMidiData flag and stores it on MainScene before Register. The map builder copies it in when it builds the map. The start program passes it from `--gen-all-midi`, and Game.Boot forwards it. Setting the field after boot is too late if the map reads it while building.

The tests should browse, pick a file with a "Title - Artist" name, and check that the saved track's name, artist and urlAudio come from the picked path. The MIDI-log test should boot with the flag and find the JSON in the log. Program's argument loop also has to look at the last argument, so a trailing flag still counts.